A few run-level behaviours are fragile. A player character sent back to the object pool keeps holding its glove and jet pack, so no one else can take them from the pool. When that character is initialised again, it may pull back pieces that now belong to someone else. A plain platform that has no bounds object fails when it is initialised, and it never gets the current environment tint. Asking for random unique values can repeat a pick when there are too few candidates. I want all three to behave correctly and to stay that way under test.

The platform case is the clearest in the code I have. `EnvironmentBlock.Initialize` always writes `BoundsGO.transform.localScale` before it reaches `isInit` and `SetEnvColor`. A normal platform has no bounds object, so it fails on that write and never receives its colour. The fix is to guard the scale write on `BoundsGO != null`. The test should build a bare block with a `MeshRenderer` and an empty mesh, with the object inactive while components are added. It sets a known `CurrentEnvColor`, calls `Initialize`, and checks that `_LightTint` on the renderer's material equals `hexToColor` of the tint. That pins the outcome I care about, a coloured platform, rather than just the absence of an exception.

For the character, I probably have to change `PlayerCharacter` so that returning it to the pool also hands back its glove and jet pack. I also need `Init` to take fresh pool items instead of reparenting the ones it held before. Both parts of that still need a look. The test returns the character to the pool, then takes the selected glove and the "JetPack" from the pool as another holder would, then calls `Init`. It asserts that those two objects remain active and are not parented under `leftGloveTransform` or `jetPackHolder`. Checking the parent is what catches stealing, because an active check alone would pass either way.

For `VELTEREL_Utilities.GetRandomUniqueValues`, I read the test as drawing from positions at or above the minimum, without repeats. Asking for 3 starting at index 1 of a three-item list cannot be met, so it should return null rather than reuse a value. Asking for 2 should yield exactly "b" and "c". I compare the ordered result so the randomness does not make the test flaky. The body of that helper still needs a check to confirm this reading before I rely on it.